The quick-buy check for hero spirit activation looks at each missing material separately. If every material is affordable with diamonds on its own but the total is not, the check still passes and the player is sent toward the shop purchase. The check should fail with "NotEnough_Item" when the combined diamond cost of all missing items exceeds what the player holds, and nothing should be bought.

Right now the check loops over self.Needs. For every need whose plan item remain is not above zero and isQuick is set, it calls CanBuy(player, need). CanBuy looks through the HeroSpirit shop for a goods config whose Item matches and that is not sold out, then compares the player's Diamond count against that single config.Price. Every missing item is compared to the full diamond balance, so two items each within reach pass together even when their sum is not. The result is "HeroSpirit_Need_Shop" where it should be "NotEnough_Item".

The fix is to carry a running total through the loop. I'll pass a ref int price into CanBuy. The affordability test becomes Diamond >= price + config.Price, and price grows only when a match succeeds, so a rejected candidate adds nothing. Summing afterwards would mean finding which goods entry matched for each item, and the ref already follows the loop. The test should give 25 diamonds with 1302 and 1303 each affordable alone but costing 30 together. It should expect "NotEnough_Item", with diamonds still 25 and no 1302 granted.